The Find and Win board can redraw free-ball prizes the player already owns. It also misses balls the player has not yet unlocked. This happens because ownership is judged from a saved preference key that may not match how balls are now unlocked. Owned balls should never be offered. Analytics events should also go through the current tools library.

When FindManager builds the board, it skips a FreeBall prize if UserPrefs.GetBool("Ball" + ball + "_Avaiable") is true. That is a hand-built key with a misspelling. The Ball class now has an available flag, and Unlock() writes a preference under the ball's name, not under this key. So the check can disagree with what the player actually owns. I will read BallController.ins.balls[source[index].ball].available instead, which is the same fix WheelManager is getting. One edge case needs care: the while loop rerolls until it finds a prize that is not an owned free ball. If every candidate is a free ball the player owns, the loop never ends. That was already true before, and it still needs a look. The index also has to be valid in balls.

Separately, the analytics call after a win moves from GameguruTools to GarnodorTools, the same as in GiftManager. A test should unlock one ball, deal many boards, and confirm that ball never appears as a FreeBall prize. It should also check that a locked ball can still appear.